Running the cascading kit assembly with the "split into batches" option checked has no test coverage, so nobody can tell whether it behaves. The batch-quantity field is also never kept from holding a non-positive size, and a batch of zero makes no sense. What is wanted: after ticking the split option, the batch-size field can be edited. The field does not accept values below one. Assembling a quantity in batches produces one RW/PW document pair per batch, with the last batch taking the remainder. Stock totals end up the same as a single run would leave them.

The test helper that drives the cascade form always opens `F_Kaskadowy.PopUp` with the kit id hard-coded to 4. So every cascade test exercises the same kit. To test batch splitting on a different kit, I add the kit id as a trailing optional parameter of `Kaskada` with a default of 4. That leaves the existing callers untouched and lets the new test pass 3. I prefer this over copying the whole helper, because the form-driving and log-capture logic would otherwise be duplicated.

In the designer, `f_rozbijIlosc` starts with `Enabled = false` and three decimal places, but it has no lower bound. A batch size of zero or a fraction near zero would either divide badly or loop over a huge number of batches. Setting `ValueControl.Minimum` to 1 closes that at the control level. It is simpler than validating in the cascade logic, though I should still check how the split code rounds a final partial batch. The field is disabled by default, so checking `f_rozbij` has to enable it. I think the form already handles the check-state change, but I still need to confirm that. The test records `Enabled` right after setting the checkbox, so it fails if that wiring is missing.

The new test starts with stock 100, then asks for 5 of kit 3, split on, batch 2, and answers No to the follow-up dialog. It pins down several things. The batch field becomes enabled. Exactly three PW documents exist, for batches 2, 2 and 1, which also checks remainder handling. Item 3 ends at stock 5. Component item 1 drops from 100 to 90, which is probably 2 per kit unit consumed across all batches. Counting PW rows by the `dok_NrPelny` prefix is a bit loose, but the database starts fresh for each test, so it should be reliable.